Several layout boxes produce wrong sizes or fail outright. A cover layout that has entries above and below its central part reports only the wider side, so content runs past its width. Tables are worse: column spans are confused with row spans, a later row wider than the first goes past the grid, a row span on the last rows overruns it, and spanned cells are neither sized nor centred across their columns. Measuring a text run with no visible glyphs reads an unset glyph. Fix these so that boxes report correct extents and tables with spans lay out without errors.

I start with the cover box. Its margin width is currently the maximum over all four running positions, down_key_x, down_value_x, up_key_x and up_value_x, plus the right edge of the central flow. The comment above it admits that the positions can run past this width when both sides are non-empty. The wider column of the lower side and the wider column of the upper side both take up space, so the width should be the larger of each pair, added together, plus the central flow. I keep the max within each side because key and value columns on one side share the same stretch.

The table's Format has several linked faults. IsFree checks horizontally, but the caller passes cell.RowSpan as the count. The grid is sized from the first row's column spans only, so any later row that needs more columns, or any cell pushed right by a row span from above, indexes past the bounds. The span loop writes rows i through i + RowSpan - 1 without checking against rowsCount. The width passes filter on RowSpan instead of ColumnSpan, and they dereference grid[i, j] even when a slot is empty, which is now possible. A cell spanning several columns sits in every slot it covers, so the distribution pass would handle it once per slot. Finally, layout indexes widths by the cell's position in its row and not by its grid column, and it ignores spans entirely.

To handle grid size, I could do a first pass that computes the final column count. Row spans shift cells to the right, though, so the true count is only known after placement. Growing the grid on demand is simpler. Before each IsFree probe I copy the grid into a wider array whenever column + ColumnSpan exceeds its width, and at the end I read columnsCount back from the grid. Row spans that run past the last row are clipped to rowsCount instead of growing rows, since no flow exists there. In the distribution pass I process a spanned cell only at the slot where GridColumn == j, so it is counted once.

For layout I need each cell's grid column and span per row. I keep a list of CellInfo per row, in the same order as GetFlows, and I assume that order matches row.cells. That needs a check. A small helper sums the widths of a run of columns, each followed by one gap. A cell's x is the sum up to its GridColumn. Its slot width is the sum over its span minus the trailing gap, and the cell is centred in that slot. The row's right edge is the furthest column end reached by any of its cells, less one spacing, which replaces the old per-cell accumulation. The comments about RowSpan and about the fixed column count become false and need rewording.

In the text run measure, the vertical extent comes from the last glyph's font bbox. When no visible, non-control glyph was read, glyph may still be the default value, and its Measure is probably null or meaningless. I track whether anything was measured. If nothing was, I give the run a zero extent and zero location and return early. Whether a zero-height run upsets line height elsewhere still needs a look.

Tests should cover these cases. A cover with both upper and lower entries must have a width equal to the two wider columns plus the centre. A table whose second row has a cell with ColumnSpan 2 beyond the first row's width must lay out without an index error. A RowSpan on the last row must also lay out. A spanned cell of width 30 over two columns of 10 should give columns of 15 and 15 and be centred across both. Cells after a row-spanned cell must land in the shifted column. An empty or all-control text run must measure to zero.